The tool parameter classes (collection, boolean, length, area, fields-based and others) are moving to a different base class, but the UI view models still assume the old ToolBaseParameter base. Validation feedback, dependency notifications and validate calls in the parameter editors must keep working after the move.

Right now the string parameter view model checks in its constructor whether the parameter is a ToolBaseParameter. Only when it is does it hook up Validated and DependencyParameterChanged. Later it casts Parameter to ToolBaseParameter to call Validate(), and that call sits inside a try/catch. Once the concrete parameters derive from ToolParameter2, the `is` check quietly fails, so the handlers are never attached. The cast then throws and the catch swallows it. Nothing crashes, but the editor never shows validation results and never reacts to dependency changes. That silent failure is why I want to fix this directly, not lean on the guard.

I'm retargeting both spots to ToolParameter2. I'll do the same in the other view models that cast to the old base: measure, fields, data source, boolean, temp feature layer and the parameters page, including the nameof(IsEnabled) reference, plus the PropertyNames references in the area parameter. The parameter classes need the Internal namespace import. A test should build this view model over a real string parameter, trigger validation, and assert that the Validated handler fires and that Validate actually runs instead of landing in the catch.